The host tests spell out the resource block parameter prefix as a literal string, and the edit and page tests do the same. If the block name or index changes, these tests silently drift from the module. They should take the prefix from the module's own definition.

Right now HostTests declares WriteLock as a const holding "__RESOURCE_BLOCK_2.0.WRITE_LOCK", and EditTests and PageTests each hardcode "__RESOURCE_BLOCK_2.0." as Block. The module already exposes DDNames.S_BlockPrefix in the ModuleTypes namespace, so the tests are duplicating knowledge the module owns. I'll build WriteLock as DDNames.S_BlockPrefix plus "WRITE_LOCK" and point Block in the other two classes straight at S_BlockPrefix. The tests then track whatever prefix the module really uses.

A const can't be initialised from a value the compiler doesn't treat as a compile-time constant. S_BlockPrefix is probably a static field rather than a const, so these become static readonly. That's fine as long as nothing uses them in an attribute argument or a switch case label, which still needs a quick check. HostTests also needs a using for ZenbeFen.SDKModule.FF912Control.ModuleTypes. The existing assertions stay the same. They should pin down that the write-lock parameter name the GUI reacts to equals S_BlockPrefix followed by "WRITE_LOCK".